Poker Scramble leaves things behind when its window closes. The logo and start-blink timers can keep running on a form that is already gone, and the form may not be disposed, which risks ticks firing against a dead window. Choosing a deck back from the Deck menu only reliably clears one other entry, so more than one style can appear checked at once. Closing the game should dispose the form and stop its timers. Exactly one deck style should be checked after a choice. Normal play, hand scoring and multi-round games should log no errors.

The splash test runs the game through PlayTrial, checks that tmrLogoTimer is enabled along with the splash labels, and then clicks cmdExit. After that it only checks the saved settings. Nothing checks what happens to the form object or its timers once the window is gone. I want the test to keep a reference to the form by setting a local from inside the callback. After PlayTrial returns, it should assert that the form IsDisposed and that neither tmrLogoTimer nor tmrStartBlinkTimer is still Enabled. The form code probably needs to stop both timers in its close path, and make sure the form really disposes rather than just hides. I'll look at how cmdExit and the closing handler work now.

The deck test clicks mnuFish and then asserts only that mnuFish is checked and mnuGoldenRod is not. That was probably the previously selected style. It says nothing about the other styles, so a handler that unchecks just one named item would pass. I'd rather pin the invariant itself. Among the ToolStripMenuItems in mnuDeck.DropDownItems, the checked ones should be exactly mnuFish. Filtering with OfType skips separators. The form code should clear every deck entry before checking the chosen one, not track one "previous" item. The checks on the changed Deck1 image and on the saved "Deck Style" value of "3" stay as they are.

The hand-scoring test and the multi-round test both end with oMain.Close() and never ask whether anything went to the error log along the way. A handled exception inside CheckHand or a round change would go unnoticed. I'll call NoErrorLogged() just before closing the main form in both tests. Then any logged failure during scoring of hands like the straight, or during the round and bonus-round transitions, fails the test. I'll confirm that helper exists in the shared test code and add it there if not.

One edge case is the order of the disposal checks. They run after PlayTrial returns, so the close should have finished by then. Reading Enabled on a disposed Timer component should still work.